The form-building code in this control keeps creating throwaway alias variables: a panel or label is built under one name, then copied into a second local that is used for the rest of the block (owner/context, panel/linePanel, newLabel/label, queue/entry, newCheck/checkEdit, visibleArgs/args, line/lineLabel). Each object ends up with two names, so the code is harder to follow and invites using the wrong one during edits. I want each object to have a single, meaningful local name throughout its block, with the built controls and event behaviour unchanged.

The layout methods build DevExpress controls step by step through BaseLibNet2020 helper calls. Along the way they keep aliasing references. In the caption-line block, `owner` is just `context` and `panel` is just `linePanel`. The line separator is added to `target` through `line`, which is the same object as `lineLabel`. The caption label is configured as `newLabel` and then renamed to `label`. The visibility check passes `visibleArgs` where it could pass `args`. The check box setup builds `queue`, renames it `entry`, builds `newCheck`, and renames that `checkEdit`. None of these copies does anything beyond the assignment. Every alias points to the same object as its source, so all writes through either name reach the same instance.

The need is readability and maintainability, not a behaviour fix. With two names per object, a reader has to prove they are identical before trusting a later mutation. A future edit could also put a new call in between and act on the "wrong" name without noticing. The cleanup I want gives each object one name for its whole lifetime.

For each pair, I keep the name the rest of the method already uses after the alias point. That way the downstream code stays untouched. So `label`, `checkEdit` and `entry` survive, and the configuration calls move onto them. For the caption line, `linePanel` and `context` stay, because the later lines already read `context.linePanel`. For the visibility check, `args` stays. The other option, keeping the earlier names and rewriting everything after them, would touch far more lines for no gain.

Order of operations must not change. In the caption-line block, `clientSize` is still computed from `DomainFactory.FreeProject(this)` before the panel width is set. `context.linePanel` is still assigned before the paint handler and the controls-collection add read it back. In the label block, the auto-size mode still depends on `MenuItemResolver` finding the looked-up marker. Only after that come the `ServerStream` and `DatabaseQueue` calls. For the check box, the `ProjectQueue` fields (instance, member, definition, name) are filled before the entry is attached through `ComponentLoader`. The event handlers `SaveNow`, `SaveIfPending` and `SaveOnKey` are wired afterwards as before. In the visibility check, the handler still receives the same args object. The method then returns its `visible` field, so any change the handler makes is still observed.

One thing I need to check in each method is that the surviving name isn't already declared earlier in the same scope. If it were, the merge would fail to compile or shadow something. `label` and `checkEdit` used to be declared at the alias point, so I now declare them at creation instead. Nothing else in the project should depend on these locals, since they are method-scoped. Comments stay as they are.

No new test logic is needed, but existing coverage of this form should still pass. A useful test builds the control for a definition with a caption line, a labelled field and a check box field. It then asserts the following. The line panel is added to the controls and has the paint handler. The label's text and auto-size mode match the definition. The check box carries the `ProjectQueue` entry with its fields set, and raises its save handlers. The visibility callback's change to `visible` is returned.